When the first save of a new treatment record fails, for example because the staff field holds just a number, the record never gets added. After the user corrects the input and saves again, nothing is stored in TRAN_USER_TC_DATA. A retried save should add the record.

In the new-record branch of the treatment save, the form fetches a treatment id and writes it into Label_TC_ID before it runs the INSERT into TRAN_USER_TC_DATA, because the editor refers to that id. If the INSERT fails, the form shows "保存に失敗しました。(ADD)" and returns, but the label already holds the id. On the next save the form probably decides whether to insert or update from Label_TC_ID. So it takes the update path, and that updates a row that does not exist. The record is lost without any sign.

The fix is to assign Label_TC_ID only after the INSERT succeeds, so a failed insert leaves the form in the new-record state. Clearing the label in the error path would also work, but it is more fragile, and the id-fetch failure path already returns early. I should check that the editor does not read Label_TC_ID before the point where the assignment moves. The test should enter the staff as a bare number, confirm that the save fails with the error message, reselect the staff, save again, and assert that TEC_INFO_01 is "カット".